The designer file for the two-choice question dialog, DlgQuestionS1, still holds unresolved merge conflict markers, and so does its companion code file. The project will not compile until they are cleaned up. Please finish the merge so that each file contains one consistent version. The button fields should be declared once, and the layout code should be a single InitializeComponent. The dialog should keep its documented behaviour: the first button returns Yes, the second returns No, and closing the window returns Cancel. The button text properties should be both readable and writable.

The designer partial class for DlgQuestionS1 currently contains two competing versions separated by conflict markers. The HEAD side builds the form in a compact InitializeComponent. That method sets the label bounds, gives btnOne DialogResult.Yes and btnTow DialogResult.No, makes btnOne the AcceptButton, and calls PerformLayout. It then declares the labMessage, btnOne and btnTow fields after the method. The main side declares those same three fields near the top of the class and lays the form out in the usual designer style, with "// labMessage" comment blocks, ending with the "提示" title and ResumeLayout(false). The compiler rejects the markers themselves, and merging both sides naively would also declare each field twice.

I am resolving to the main side throughout. The companion code file has the same kind of conflict. There, main adds getters to BtnOneText and BtnTowText and uses slightly different wording in the summary comment. Taking main in both files keeps the pair consistent, and the getters are worth having because callers can then read back the button captions. In the designer file, taking main means I drop the HEAD block from its layout statements through its trailing field declarations. I also drop the empty HEAD half at the top and every marker line, so the fields are declared once, at the top.

There is a risk here. The HEAD version explicitly set AcceptButton to btnOne, set the DialogResult values on both buttons, and called PerformLayout. I still need to check that the main body sets those DialogResult values. Without them, the Yes/No/Cancel contract in the class comment would silently break. Whether the missing AcceptButton matters, meaning Enter choosing the first button, is a behaviour question I should confirm rather than assume. If main lacks any of these, I should add them to the kept version and not reintroduce the HEAD block.

For verification, the project first has to build with no remaining markers and no duplicate member errors. A test should show the dialog and confirm three results: clicking the first button yields DialogResult.Yes, clicking the second yields No, and closing the window yields Cancel. It should also set BtnOneText and BtnTowText and read them back, which pins down the getters that came from main.